Two weapon problems need to be fixed, and tests should pin both fixes down. First, a swarm missile launcher whose shootFrom point is left unassigned cannot fire its fan of missiles. It should fire from its own transform instead. Second, a torpedo launcher that is switched off and back on ends up firing more often than its delay allows. It should keep a single firing rhythm. Designers do toggle these weapons, so both cases have to behave predictably.

The swarm test already sets misslePrefab, misslesPerShot, missleCount and enemyMask. It also sets shootFrom to the launcher's own transform, and that hides the real case. SwarmMissleLauncher builds each missile's offset from shootFrom.forward and shootFrom.right, so an empty shootFrom breaks the fan. I'll make the launcher choose a local from-transform: shootFrom when it is set, otherwise _transform. Then I'll drop the shootFrom assignment from the test, so the same target assertions cover the fallback. The alternative is to demand shootFrom in every prefab, but that pushes the burden onto every scene. Falling back to the weapon's own transform is the obvious default.

For TorpedoLauncher, my guess is that the firing loop starts again on each enable, and disabling the component leaves the old loop running. If so, toggling enabled leaves two loops firing side by side. That part of TorpedoLauncher still needs a look before I decide between stopping the loop on disable and refusing to start a second one. The new test should build a launcher with delay 0.5 and run one frame, which fires one torpedo. Then it turns the component off and on in the same frame and runs 1.2 seconds. A single loop gives one torpedo at once on re-enable and one every 0.5 s after that, so exactly 4 live GuidedMissle. A doubled loop would leave more than 4. The test must also check that Engine.Errors stays empty, so no exception from the toggle slips through.